The Build method of this tree-view tab provider builder assigns its newly constructed provider to a local variable and then returns that variable on a separate line. It should simply return the provider directly, making the method shorter and clearer while behaving exactly as before.

Build currently creates a TreeViewTabProviderWithAddRemove from _addTabAction and _removeTabAction, sets TAG, DisplayName, GroupBoxDisplayName, Data and the other properties in an object initializer, stores the result in a local named output, and then returns output after a blank line. The local adds nothing. Nothing reads or changes it between construction and return, so it is only noise. I want to return the initialized object straight from the constructor expression.

This is a pure refactor. The constructor arguments and the initializer values stay the same, and each call to Build still produces a fresh instance. Callers see no change in behaviour, and the signature stays as it is, so nothing else should need editing. If the builder has tests, they should still confirm that the returned provider carries the configured tag, display names and data context. No new test is needed for this change.